Form1 currently exposes two Friend routines, Firmenlistenfuellen and Kassenlistenfuellen, that take a data table and rebuild the company and health-insurer lookups plus their selection combos. The Firmenstamm and KKstamm dialogs call back into Form1 through them after saving. We want to drop these shared entry points: Form1's startup fill and each master-data dialog should rebuild the lists in place from their own dataset. What the user sees must not change. After startup or a save, both combos and all lookup dictionaries show the current rows, and errors are reported the same way as before.

Right now Stammlistenfuellen does almost nothing itself. Inside its Try it calls Firmenlistenfuellen(Me.Test1DataSet.Firmenstamm) and Kassenlistenfuellen(Me.Test1DataSet.KKstamm), and any exception ends in MessageBox.Show. The two helpers clear the lookup dictionaries (dic, dicFaStrasse through dicLstAn, and dicKK through dicZu). Each one switches its combo to DropDown, clears its items, loops over the table's rows, adds the key to the combo and to every dictionary, and then sets DropDownList again. The Firmenstamm and KKstamm save handlers call the same helpers on Form1 and pass their own dataset's table.

The goal is to stop routing these refills through Form1 methods that take a table argument. In Form1 I move both loops directly into Stammlistenfuellen, reading Me.Test1DataSet.Firmenstamm and Me.Test1DataSet.KKstamm. Both blocks stay inside the existing Try, so an exception in either loop still reaches the same Catch and message box, just as it did when the helpers were called from there. The order stays companies first, then insurers. The clear, fill and restore sequence for each combo stays as it is.

I could keep one private helper per list in Form1 and only remove the cross-form calls. But the dialogs would then still need some way to trigger a refill from their own tables, and that puts back the very parameterized entry point we want to remove. So each dialog's save handler gets its own copy of the rebuild: it clears Form1.dic and the related dictionaries, refills Form1.FirmennummerComboBox or Form1.KKnummerComboBox, and iterates Me.Test1DataSet rows. This depends on those dictionaries and combos being reachable from the other forms through the Form1 default instance. I still need to check their declared accessibility. The explanatory comments that sat in the helpers travel with the code into the dialogs. The one about the Catch in Firmenstamm assumes that handler wraps this block in a Try, and I need to confirm that. KKstamm visibly does.

Edge cases stay as they are today. Dictionary.Add throws on a duplicate Firmennummer or KKnummer. When it does, the dictionaries are left partly filled and the combo stays in DropDown style, because the DropDownList restore only runs after the loop finishes. In Stammlistenfuellen a throw in the company loop also means the insurer lists are not rebuilt. That was already true when the helper call threw before Kassenlistenfuellen ran. I am not changing this behavior here. I only note that the copies now have to be kept consistent by hand.

In the same spirit, ButtonEchtabrechnung_Click stops calling Speichern. It does the validation inline: Validate, EndEdit on the Personalstamm, Lohnkonto, Bnachweis, LstBesch and Fehlzeiten binding sources, WriteXml to PLGe.xml, then AcceptChanges, all in its own Try/Catch so that a failure only shows a message. I still need to check whether Speichern has other callers and whether it did anything beyond this sequence. I also have to search the project for any remaining references to Firmenlistenfuellen or Kassenlistenfuellen, because they will no longer compile once the helpers are gone.

A test should check several things. After Form1 loads, FirmennummerComboBox and KKnummerComboBox contain exactly the row keys in table order and are in DropDownList style. Every dictionary maps each key to the matching column, for example dicU1 to ProzentU1 and dicFaMail to EMail. Saving a new company in Firmenstamm or a new insurer in KKstamm makes the new entry show up in Form1's combo and lookups, and re-saving must not leave stale or doubled entries.